When I back out of the store to the main menu, the menu shows the first helicopter, Gunship, but the helicopter I'll actually fly is still the one I browsed to before. The stored selection should match the helicopter on screen, so play starts with what's shown.

When leaving the store, the Back branch of HelicopterMenu hides the current helicopter and resets count to 0. It does not write AppLevelData.PlayerHelicopter, so the selection keeps whatever was set while browsing. I'll assign the name of Arr_Helicopters[count] right after the reset. The Escape dialog's "No" path has the same gap, so it also sets the selection and clears storeCheck. There, a locked helicopter gives way to index 0 and an unlocked one stays as shown.

The existing test starts at the first helicopter, so it can't tell a stale selection from a correct one. I'll launch with "BlackHawk=1", which probably unlocks that helicopter. Then I step to it with Next, which probably records it as the selection, before entering the store. After Back, the test should still see the menu and Gunship active, and should also check that PlayerHelicopter equals "Gunship".